The hit-effect code is full of explicit casts that add nothing: a cast to Time wraps an expression that is already a Time value, and float casts sit on divisors. They clutter arithmetic in damage and stun logic and hide what the expressions mean. Remove them without changing behaviour.

In the expanding-area effect, expandDuration is built by multiplying ExpandDuration.GetValue(effectParams) by radiusEffectScale and then casting the product to Time. The product probably already comes out as Time, since the next line compares it with Time.Zero. The per-increment interval is likewise wrapped in a (Time) cast after dividing expandDuration by (Time)extraIncrements. I drop the outer casts and keep the inner cast on extraIncrements. Time's division operator probably needs a Time on both sides, and removing that cast could change which overload is picked or fail to compile.

The same cleanup goes into the sibling effects: the stun duration multiplication and the NDamage divisions that cast to float. For the NDamage divisions I need to check that NDamage's type combined with GetValue's return type still gives float division and not integer division. The existing interval and duration tests should still pass. A test should check that interval times extraIncrements equals expandDuration, and that a zero radius scale skips the expansion.